In the info-line grid control, a few helpers have names that say the opposite of what they do. The text-measuring helper returns the measured height but stores it in a variable called width. The helpers that create keys and mouse icons put their "row" argument into the grid column and their "column" argument into the grid row. The names should match the behaviour, and the on-screen layout must not change.

The measuring helper measures the text block with unlimited space and returns `DesiredSize.Height`, but keeps that value in `textWidth`. Only the local name is wrong, so renaming it to `textHeight` changes nothing else. The bigger trap is in `CreateMouseWithButtons` and `CreateKey`. Their parameters are declared as `row, column`, yet `Grid.SetColumn` gets `row` and `Grid.SetRow` gets `column`. The current layout is correct, so callers are probably passing the column first and the row second and relying on that swap. Anyone who "fixes" only the two Grid calls would transpose every key and mouse icon.

So I keep the positional meaning and fix the labels. I swap the declared order to `column, row` and call `Grid.SetColumn` with `column` and `Grid.SetRow` with `row`. A positional call then lands in the same cell as before, and the call sites need no edits. One edge case would break this: a caller that passes these arguments by name, such as `row:` or `column:`. That call would now resolve to the other cell, so I still need to search for named arguments before relying on this. A check should confirm that each key and mouse icon keeps its grid row and column, and that the measuring helper still returns the height.